In the second scene, the heatmap canvas's images sit over the interface and swallow pointer clicks, so the controls beneath them do not respond. The live gaze trace lines are also bound to the scene's main canvas, which they should not be. The scene should stay clickable.

The second scene builds a "HeatMap_Canvas" with two Image children, "Image" and "LineImage". Both keep the default raycastTarget of true. They only display the heatmap and the drawn lines, yet the graphic raycaster treats them as hit targets, so they catch clicks meant for the buttons underneath. Setting raycastTarget to false on both is the narrowest fix. Turning off the whole canvas's raycaster would also stop clicks on the status elements that live on the same canvas.

The scene also calls TitleScene.GazeLines with the scene's main canvas as its first argument. That binding is probably why the live gaze traces interfere with the main canvas. I still need to check what that parameter does inside GazeLines and confirm that a null value is handled there. Passing null keeps the gaze lines on their own "GazeLine_Canvas". A test should show the heatmap, click a control under it and assert the control reacts, with the gaze lines still drawn.